When the first car is picked in the garage, the "Garage" native banner stays on screen over the loading scene. Every other car choice already clears it. Picking car 1 should behave the same way, so the banner does not hang over the next scene.

Select1 sets Car1 to 1 and Car2 through Car10 to 0 in PlayerPrefs, then calls Application.LoadLevel("LoadingToEnvironment"). Unlike Select2 to Select10, it never asks Admob to remove the "Garage" native banner. Native banners sit outside the Unity scene, so a scene change does not take them down, and the banner stays up over the loading screen. The fix is to call Admob.Instance().removeNativeBanner("Garage") at the top of Select1, matching its siblings. I put it before the PlayerPrefs writes so it runs first. The stale comment about the missing removal goes, and a short note explains why the call is there.

I could move the removal into a shared helper for all ten select methods, but that touches code that already works. One line keeps the change small. A test should select car 1 and check two things: the "Garage" banner is gone, and LoadingToEnvironment loads with only Car1 set.